When a file is sent over the notification connection and the receiver never confirms completion within the wait window, the sender goes on as if sending can proceed. It should instead stop the transfer for that file, so it is not treated as still in progress.

ProcessSendCompleted returns a pair: the first value currently means "the socket is still usable", and the second means "the completed command arrived". In the timeout branch, the one whose comment mentions 20 seconds, it removes the temp folder file and then returns (true, false). The caller around line 421 only returns early when the first value is false, which it treats as "the socket is already closing". So after a timeout the caller carries on past that check even though the temp file is already gone and no confirmation came. That explains the wrong behavior.

The fix is to return (false, false) on timeout. The caller then takes its existing early return, passing along result.Item2 (false) and sendCompleted. I prefer this to adding a separate timeout check in the caller, because the early-return path already exists. The catch is that the first value changes meaning. It now means "sending may go on", so I will reword the summary and the caller's comment to match. Other callers of ProcessSendCompleted, if there are any, probably need a look for the same reading. A test should simulate a missing completed command and check that the caller returns early with the second value false and the temp file removed.